The commissioning-list dialog bolds the translated keywords "Fortfahren", "Automatisch" and "Manuell" in its message box. When a translation doesn't appear in the message text, the dialog misbehaves, because the missing keyword isn't handled. The bold font the dialog creates is also never released. Missing keywords should simply stay unbolded, and the font should be freed when the dialog goes away.

Right now the constructor creates a bold font from tbMeldung.Font and then, for each of the three translated keywords, calls tbMeldung.Find, passes the result straight to Select and sets SelectionFont. The comment even admits that Find returns -1 when the keyword is missing. In that case Select gets a negative start. That is probably out of range and either throws or bolds text that isn't the keyword. Translations can differ from the message wording, so a missing keyword is realistic. I'll check position >= 0 before each Select/SelectionFont pair and skip the keyword otherwise. A shared helper would be tidier, but three small guarded blocks keep the existing structure readable. I'll also update the comment so it says missing keywords are skipped. The final Select(0, 0) that clears the selection stays as it is.

The font is a GDI resource that is never disposed. The box keeps drawing with it, so I can't use a using block or dispose it at the end of the constructor. Hooking the dialog's Disposed event to call font.Dispose() ties its lifetime to the form. A test should build the dialog with a translation that lacks one keyword and check that it constructs without an exception and bolds only the present keywords. It should also check that a case where all three keywords are present still bolds all three.